The menu tests check the best-score behaviour in two separate tests that overlap heavily. One test checks that passing the stored best saves it and announces "NEW BEST!". The other checks that later improvements keep saving but are not announced again. Both start from the same stored best of 10 and the same early steps, so the setup is duplicated and the two halves of one behaviour are split apart. I want a single test that covers the full run in order: first pass, announcement and its visual effects, then a later pass that saves quietly. The test should be named to match.

Today `PassingTheBestScoreSavesItAndAnnouncesANewBest` seeds "HS" to 10, runs one second, and sets "error" to 11. After 0.05 it checks that "HS" is 11, that "HS1" and "HS2" read "NEW BEST!", that "Text2" is red, and that "Text1" has font size 128. After another 0.2 it checks that "Text2" has settled to 96. `TheBestScoreIsSavedEachTimeButAnnouncedOncePerRun` uses the same seed. It first confirms "HS1" reads "BEST: 10" and then sets error 11. It skips 0.5 with no checks and then sets error 15 to verify the save happens again. That silent 0.5 is exactly the window where the first test does its checks, so the second test already passes through the announcement without looking at it.

I'll fold the announcement assertions into the second test and delete the first. After error 11, I run 0.05 and make the same checks the deleted test made. Then I run 0.2 and check the font size of 96. To keep the later timing the same, I run the remaining 0.25 so the total still adds up to the original 0.5 before error 15 is set. Everything after that stays as it is. The renamed test, `PassingTheBestScoreSavesItEachTimeButAnnouncesItOncePerRun`, describes both halves.

One thing the merged test keeps is the "BEST: 10" check that runs before the first pass, so the baseline text is confirmed before the announcement replaces it. The test should pin down three things: the first improvement saves and announces, the visual effects start and then settle, and a later improvement in the same run updates "HS" while the later assertions confirm there is no second announcement. No production code changes.